Query string parsing breaks when a value, or a key, contains a percent-encoded "&" or "=". The whole string is decoded before it is split, so those characters end up as delimiters. Keys and values should keep encoded delimiters as literal data and still come back decoded.

The parser cuts off everything up to and including the '?' and then runs Uri.UnescapeDataString over the whole remaining string. Only after that does it split on "&" and then each piece on "=". Because of that order, an encoded %26 or %3D in the data turns into a real separator. A value like "a%26b" then gets cut into two entries. An encoded "=" inside a value makes the piece split into three parts, which falls into the else branch and stores an empty value. The fix is to reverse the order: split the raw string first, then decode each key and each value on its own.

I decode in both branches, including the key-only case. I keep the existing split and length check instead of rewriting the loop, so the change stays small.

A test should cover these cases:
- An encoded & and = inside a value come back intact.
- An encoded key is decoded.
- A plain "key=value" pair is unchanged.
- A key with no "=" still maps to an empty string.

Anything that relied on "+" or pre-decoded input probably behaves as before, since UnescapeDataString never touched "+", but that still needs a look.